The export routines build file paths with hard-coded backslashes. These are the output folder for an export and the template locations under the templates folder, and the same pattern appears in the data-entry export and in the flowchart temp file. On platforms where "\" is not a directory separator, exports can't find their templates and write to the wrong place. Path building should use the forward slash consistently so exports work across platforms.

Right now the export code checks whether sPath already ends in "\" or "/". If it ends in neither, it appends "\" before adding the export file name. It then copies the chosen template, for example Indicator.xls or sExcelTemplate, from gsFldrTemplates & "\" & name. Where "\" is only an ordinary character, the path collapses into a single odd file name, and File.Copy fails or lands somewhere unexpected. Forward slashes are accepted as separators on Windows as well, so switching the literal separator to "/" fixes the non-Windows case without breaking Windows. I'm keeping the existing trailing-separator check, which already accepts either character, so paths users supply with a trailing backslash still don't get a doubled separator. I could rebuild these paths with Path.Combine, but that would restructure every concatenation. The smaller change is to swap the literal in each place.

The same literal shows up in the DataEntry.xls copy in the other export path and in the CF.xml temp path of frmSPT_Elements, so those need the same treatment. Other concatenations elsewhere in the project probably still need a look. A test should check that a path without a trailing separator gains exactly one "/", and that a template copy from gsFldrTemplates resolves to an existing file.